In the config tests, three tests each fetch the private static `configIsLocal` field of `AllevikFrameWorkCoreConfig` by reflection with the same lookup line. Each then uses it to switch the loader off the local file and back again. The duplication makes the tests noisy. It also leaves the meaning of the "N" and "" values unexplained, because a reader has to work out from context what they do. I would like the reflection lookup done once and shared by the tests, with a short note on what the two values mean. The tests' behaviour must not change.

Today three tests in ConfigTests contain the same statement: a local FieldInfo obtained through typeof(AllevikFrameWorkCoreConfig).GetField("configIsLocal", BindingFlags.NonPublic | BindingFlags.Static). They are Without_a_local_file_the_config_centre_is_read_and_defaults_apply, Without_file_or_config_centre_the_cache_copy_is_read_else_loading_fails and A_slave_entry_with_several_ips_is_refused. Each sets the field to "N" so that HotReloadConfig skips the local file. In its finally block each sets the field back to "" and reloads, so later tests see the normal configuration again. The cache test also flips the value back and forth in the middle, to seed the cache through InitIntoCache and then read from it.

Nothing is broken. The issue is repetition: the same reflection string and binding flags appear three times, and the meaning of "N" versus "" is never written down anywhere in the tests. If the field were renamed, three places would need the same edit. A fourth test written by copying would add a fourth copy.

I will hoist the lookup into a private static readonly FieldInfo on the test class, called IsLocal, with an XML doc comment that says "N" makes the loader skip the local file and "" restores it. A static field suits this case. The FieldInfo describes a static member of another type and holds no per-test state, so it is fine for it to live for the lifetime of the class. I considered two small helpers, something like UseLocalFile() and SkipLocalFile(). That would hide the magic strings better, but it changes how the tests read more than the task asks for. Keeping SetValue calls at the call sites keeps the behaviour obviously the same. A disposable scope that restores the value is another option, but the finally blocks also clear configuration keys or cache entries and call HotReloadConfig, so they would stay anyway.

One edge case: if GetField returns null, for example because the field is renamed, today each test fails with a NullReferenceException inside its own body. After the change the field initializer still yields null rather than throwing, so the failure stays at the SetValue call in each test, and in the try block as before. Nothing new surfaces in the constructor. Another point is that the class is in the "host" collection, so these tests do not run in parallel with others in that collection. The shared FieldInfo is read-only and is not a new source of interference. The state it touches is the same static field as before.

The edits are mechanical. I remove the three local declarations and replace each isLocal.SetValue with IsLocal.SetValue, including the four calls inside the cache test. The values, the order of calls, and every try/finally restore stay exactly as they are. The System.Reflection using directive is presumably already in place, since the local declarations used FieldInfo and BindingFlags, so no imports change. No other file needs touching.

No new tests are needed, because this is a refactor of test code. The existing assertions stay the same: the 2525 default port after restore, the exception message starting with the "无法加载 Allevik.frameworkCore.config文件" text, and the refused multi-IP slave. They should all keep passing unchanged, and running the "host" collection confirms that the restore still leaves the local file active for the tests that follow.